The event system (the `EventDispatcher` and its event-type enum) now lives under the slingo events namespace, not the elrevia one. Scripts such as the extra golden balls controller still import and reference the old elrevia event namespace and enum. They need to point at the slingo event types so the project builds and listeners keep firing.

ExtraGoldenBallsController subscribes in OnEnable to the extra-spins enter and exit events and unsubscribes in OnDisable. It does this through `EventDispatcher` with `ElreviaEventType` values imported from `com.pellano.elrevia.events`. The event layer is being moved to `com.pellano.slingo.events` with the enum called `SlingoEventType`. The same swap is happening in the input blocker, level popup, state machine, player token and store helper scripts, so this file has to follow or it will no longer reference the live event types. I keep the move narrow. Only the events import changes, and the utility and signals imports stay on the elrevia namespace. I am not adding an alias or shim for the old names, because every caller is being updated together.

The main risk is a mismatch between the add and remove pairs. If OnEnable and OnDisable used different enums, the dispatcher would keep stale handlers, so both EXTRA_SPINS_ENTER and EXTRA_SPINS_EXIT must change in both methods. `IEvent` in the handler signatures probably now comes from the slingo namespace as well, and that still needs a check. A test should enable the component, trigger the extra-spins enter and exit events, and confirm the handlers run. It should then disable the component and confirm they no longer run.